When upgrading to a new data file location, the HTML export settings and custom categories from the old user settings are lost if no data file exists there yet. They are instead applied when an existing file is already present, overwriting that file's own values. The old settings should carry over only when no file exists yet. Separately, several dialogs are never released after they close, which leaks resources.

In the upgrade path, `newExists` tells whether a data file already exists at the chosen `dlg.DataFilePath`. The comment says the values in UserSettings.Settings should be ignored when the file exists, because that file's own values win. The condition is reversed, though. It copies `HtmlExport` and `CustomCategories` from the old settings only when `newExists` is true. So the case it should help, a fresh file, gets nothing, and the existing-file case gets clobbered. Negating the test to `!newExists` matches the stated intent. I'll also tidy the comment: it is the old values that are ignored, not "the file we just loaded". A test should cover both branches. With no file present, the old export settings should appear in DataFile.Data. With a file present, its values should stay untouched.

Separately, the open-file dialog, `TwitterAccessForm` and `TweetForm` are created and shown modally but never disposed. A modal form is not released when ShowDialog returns, so I'll call Dispose after each one is used. A using block would also work. Calling Dispose explicitly keeps the existing structure where the dialog result is read first.